The Git provider's implementation class no longer builds against the current contracts. The working-copy property name constant and the filter that drops files with unknown local status both refer to members that do not resolve. It should build again and behave as before.

Two spots in this class fail to compile. PropertyNameWorkingCopyPath is built with nameof(WorkingCopyPath), but WorkingCopyPath is probably not a member reachable from this class; the property appears to live on VaultSettings. The import path filters items with GetLocalStatus(f).Contains(TVCSStatus.ePROP_Unknown), and the status type probably exposes membership as ContainsValue rather than Contains. Other files are being adjusted the same way, such as TVcsAddFlagSet becoming TVcsAddFlags and explicit interface implementations being added, so this is part of bringing the provider in line with its interfaces.

I'll qualify the nameof with VaultSettings. That keeps the constant equal to "WorkingCopyPath", which the doc comment says the host must pass and which is matched case-insensitively. I prefer this to hardcoding the string because a rename still flows through to the constant. I'll use ContainsValue so files whose status includes ePROP_Unknown are still left out and the ignore file is still appended. A test should show that the property name stays "WorkingCopyPath" and that the import skips unknown files but still includes the ignore file.